The payment processor no longer fits the shared payment, logging and SMS code it calls, which is being reworked alongside it. It needs to match again. The payment parameters written to the user action log should appear one per line. The pay SMS event should run inside the same database transaction as the payment it reports, so it can't see or act on uncommitted data outside that transaction. The check that decides whether a source is non-cash must use the current name for a source with no transfer type. Otherwise the ×100 document template rule for non-cash sources stops working correctly.

The processor calls `result.GetPaymentParams()` with no arguments in three places. One is early, just before `Direction` and `AccountingDate` are overwritten; there the return value is not used. The others build the details for `AddLogAction` on create and on edit. Those log calls pass the transaction as the named argument `transactionObj`. `RaiseUserPayEvent` gets no transaction at all. The document-id rule excludes `MoneyTransferTypes.Cash` and `MoneyTransferTypes.Undefined`.

The parameter builder probably now takes the separator to join entries with. I want log text that is easy to read, so I pass `Environment.NewLine` at all three call sites. I leave the early call where it is, before the fields are overwritten, and don't move it.

For the log, I switch to filling the two string slots before the transaction positionally with empty strings and then passing `t`. That follows the reworked signature, so the transaction still reaches the right parameter. I still need to check that those two slots really are strings whose empty value is harmless. `RaiseUserPayEvent` gets `t` as a trailing argument. Then any SMS work it does joins the payment's transaction instead of opening its own connection mid-transaction. I need to confirm that the event manager accepts and uses that argument.

In the source check, I replace `Undefined` with `None`. This assumes `None` is the value that now means "no transfer type". I should check how the enum is defined, so that no source type falls through and gets multiplied by mistake.

Tests should cover the following. A cash source keeps its document id. A source of type `None` keeps its document id. A non-cash source, such as the 995 case, ends up with 99500. The create and edit log entries contain parameters separated by newlines and are written within the transaction. The pay event receives the same transaction object the payment was saved in.